The XML restore code is cluttered with redundant steps. It calls ToString on attribute values that are already strings. Elsewhere, temporaries only carry a result to a return, and some flags have vague names. The cleanup should change no behaviour and make these paths easier to read and maintain.

In this file's restore methods, I read the "Addr" attribute and, in the bit variant, the "Bit" attribute. Each value goes through at.Value.ToString() before reaching Int32.Parse. XmlAttribute.Value is already a string, so the ToString call adds nothing. I'll pass at.Value straight through. The edge cases stay as they are. A missing attribute still leaves at null, so dereferencing it throws as before. A null Value, if that can happen, would have thrown from ToString and will now throw from Int32.Parse instead. I'm not adding guards, because that would change behaviour.

The same pattern appears in the generic restore code for the "Type" and "val" attributes, so I'm fixing it there too. In that code I'm also folding the TimeSpan and DateTime locals into direct returns. In the send helper I'm returning signaled directly and dropping the empty finally. In the timer loop I'm renaming ReturnValue to stopSignalled and removing its garbled comment. Existing round-trip tests for address, bit number and typed values should still pass without edits.